In the SkinSelector control, several local variable names are unclear or misleading. The list of newly selected items is called `i`. The skin picked from it is called `selectedStyle`. The control cast in the ComboBoxStyle change callback is called `skinSelection`. Readers of the selection handler and the style callback have to decode these names. Rename them to say what they hold, and keep behaviour exactly the same.

The selection-changed handler does its work only when isInReactOnChange is false. It takes AddedItems from the SelectionChangedEventArgs into a variable named `i`. If that list is not empty, it casts the first entry to ISkinInfo as `selectedStyle`. It then assigns that to Skinning.ActiveSkin, either directly when the dispatcher has access or through BeginInvoke. `i` reads like a loop index, not a collection. `selectedStyle` clashes with the real Style handling a few members below. In OnComboBoxStyleChanged the DependencyObject is cast to SkinSelector but named `skinSelection`. That name is easy to confuse with the PART_SkinSelection part it then accesses.

I will rename these to `addedItems`, `selectedSkin` and `skinSelector`. Nothing else changes: no restructuring and no change to control flow. The existing comment about a non-ISkinInfo item producing a null active skin still holds, and I am not altering that behaviour here. The lambda passed to BeginInvoke captures the local by name, so it must use the new name too. The other variables stay untouched. The same kind of naming cleanup is happening in other UX library files, so this fits that pass. No new test is needed beyond the existing ones still passing and the project compiling.